The sticker bar under the sticker panel shows favourites, recent and one icon per installed set. It has no way to reach the sticker store, so a user who wants more sticker sets has nowhere to start from in the chat. The bar should end with an entry that opens the sticker store page.

Right now StickersNavigationPanel builds its list of items from favourites, recent and one icon per installed set. Each set icon is a 32×32 sticker thumbnail that dispatches Messages.Select for its page. It then wraps the items in a horizontal ScrollView that is 48 high. Nothing in that list leads outside the sticker panel. I want one more item at the very end: a 44×44 ContentView holding a centred "+" label, with a tap recognizer. The tap does not go through the panel's own dispatch. Opening the store is app-level navigation, not a page selection inside the panel, so it publishes AppMessage.NewNavigation with NavigationMessage.NewPush(AppPage.StickersStore) on AppEvents.stream. The settings tests already drive navigation through that same stream.

Because the item is always appended, the bar keeps the entry even when no sets are installed. I am also updating the summary comment. A test should open the sticker panel and tap the "+" at the end of the bar. It should then check that the store page is shown, and go back to the chats page after that.